When no stored password exists, the uninstaller quietly removes every protection policy and exits with code 1, without asking anyone. Uninstalling with no password to check should be refused instead, with a warning that tells the user to set a password first.

Today the uninstall form reads the encrypted password through clsSql.GetPassword. If the result is empty, it sets g_UninstallCode to 1, calls RemoveAllPolicies and closes. So a missing password record, which the code comment blames on a bug, quietly grants the uninstall with no check at all. I'll replace that path with a warning shown through ShowMyMessage, passing -1 as its last argument, and then close the form. The -1 probably ends up as the uninstall code, which marks the refusal. The user sees clearly why nothing happened. I'm not going to fall back to prompting anyway, because there is nothing to compare the typed password against.

This needs a new localized string, msg_uninstall_no_password, in English and Korean. It should point to the Password / Email page. The existing test that expected exit code 1 with no prompt has to be rewritten. It should check that exactly this message is shown and answered with OK, that g_UninstallCode is -1, and that no sp_Uninstall request goes out.